Presenters report the user's decision to the sequencer through many screen-specific choice values, such as Yes, BackNewAnalysis, OK, Confirm and Abort. This makes the sequencing logic harder to follow and keep consistent. Every screen should report the same small set of navigation outcomes, such as next or exit.

In this sample-amount presenter, pressing Stop calls StopCurrentOperation and then reports UserChoice.BackNewAnalysis. Pressing Select, once the value passes the check above it, stores View.Value into _sampleSolution.Amount and reports UserChoice.Yes. Each presenter has picked its own name for the same two outcomes, so the sequencer probably has to treat many synonyms alike. The other presenters are being moved to Next and Exit. Here, accepting the amount clearly maps to Next. Stop is different: it means "abandon this sample and start another" rather than leaving the workflow, so I map it to NewSample instead of Exit and keep that meaning distinct. Back stays a no-op.

The UserChoice enum and the sequencer's transition tables still need a look, to confirm that NewSample and Next exist and are handled the way BackNewAnalysis and Yes were. A test should pin down that Select with a valid value sets the amount and yields Next. It should also check that Stop halts the operation and yields NewSample, and that Back sends no choice.